In the trough slot class, the private field `num` is easy to confuse with `m_Item.num` and with the food count the slot displays. When someone reads the click handler that works out how much more food the shop should allow buying, it is hard to tell which count is meant. The field should get a clearer name that says it records the food currently held in the slot. Behaviour must not change.

Right now the slot stores `num`. It is set to 0 when the slot is an empty padding slot, and to `m_Item.num` when the slot holds food. The click handler then subtracts it from `m_SiChao.GetMaxNum()` to get `maxNum`, the free capacity passed to the shop as its purchase limit. The trouble is only the name. The same class also reads `m_Item.num` and writes that value into `text2`. So a bare `num` next to `maxNum` reads like a generic counter and not like "what this slot currently holds". I'm renaming it to `heldNum`, which matches the phrase the existing comment already uses. I'll also reword that comment so it names the field correctly.

The field is private, so every read and write of it stays inside this class: the reset to 0, the assignment from `m_Item.num`, and the subtraction in the click handler. All three have to change together. The compiler will catch any I miss. I'm leaving `m_Item.num` and the local `maxNum` as they are, since they already say what they mean. There is no logic change. The example in the comment should still hold: a maximum of 20 with 15 held leaves 5. An empty slot should still offer the full `GetMaxNum()`.